Finishing a quest on a building's quest board marks the slot complete, but the quest's hidden milestone never completes. When the server reports the player's updated completed-quest list, the client just stores the new list. Nothing learns that a quest has just been completed, so any milestone that tracks that quest stays open and the server never records it. Each quest newly reported as complete should complete its matching milestone, and the server should store that milestone. The quest board test should cover this, so the regression cannot return unnoticed.

In the client's game-state handling, the QUEST_COMPLETE case simply overwrites `_gameStateCache.CompletedQuests` with the deserialized payload. Nothing else happens. Listeners on `QuestComplete` never fire, and milestone tracking probably relies on that event. So a milestone of type COMPLETE_QUEST whose TrackedId is the quest's id is never completed. The board test shows the same gap. After `TargetInvokeCompleteQuestCallback` it only checks that `_questCompleteGroup` is shown in the slot. It never follows the server's next answer, the completed-quest list.

The payload is the whole list of completed quests, not a single id. Raising the event for every entry would re-fire for quests finished long ago each time the list is resent. So I keep the previous list, treating a null cache as empty, and raise `QuestComplete` only for ids absent from it, passing the new count. The null check on the event stays. One edge case: with an empty previous cache, the first list after login counts every entry as new. Whether milestone completion tolerates repeats still needs a look.

The test has to send the game-state message itself, so a small helper sends it with `NetworkServer.SendToAll` using `AvatarMessageCode.GameState` and an `ActionPayloadEventMessage` carrying QUEST_COMPLETE. It needs the `DraroZo.Services.Shared.Identifiers` namespace, probably for `MilestoneTypeIdentifier`. The milestone is found with `Config.GetAllMilestones().Single(...)` on type COMPLETE_QUEST and the quest's id. `Single` also pins that exactly one such milestone exists. The stored `CompletedQuests` is deep-cloned up front so it can be restored.

The test appends the quest id to that list and sends it. It asserts that `RunUntil` reaches `Player.IsMilestoneComplete(milestone)` and that `Player.IsQuestComplete` holds. It also checks that the server's stored `Milestones` contains the milestone id, which shows the completion reached the server. In the finally block the original list is resent, and the test waits until the quest is no longer complete before the slot list and panels are cleared. That keeps later tests from seeing this quest as done. The comment above the test changes to say the milestone completes and the server stores it.